Human and AI players both have to send match messages through the ServerRpcManager calls, which take a serialized EventData carrying the current event sequence id, and moves have to carry cards as network cards. Each player should send these in one consistent format instead of building it by hand at every call site.

Today this base class only holds playerInfo, opponentInfo and effectSolver. Nothing in it helps a subclass build what the ServerRpcManager calls expect, so every send would repeat the same steps. Those steps are: JsonUtility for the inner message, then Newtonsoft to wrap it in an EventData stamped with GameEventManager.eventSquenceId. A move also needs the RuntimeCard turned into a NetCard, with its cardId, instanceId, stats and keywords. It is easy to forget the sequence id, or to mix up the two serializers. I am putting two protected static helpers on the shared base so both player kinds reuse them. I prefer this to a general utility class because only players send these messages.

For the card, I take stats from card.stats.Values and map them through NetworkingUtils.GetNetStat, and map keywords through GetNetKeyword. Stat order therefore follows the dictionary's order. The player subclasses' send sites still need a look so they use these helpers. A test should check that the envelope round-trips: the outer JSON gives an EventData whose obj parses back to the original message and whose sequence id matches the current one. It should also check that a converted card keeps its ids, every stat and every keyword.